The share-mode logic compares against bare 0 and 1 to choose between a full Markdown transcript and a model-written summary. Readers have to check comments to know which number means which mode. These checks should read by meaning, with the same behaviour, so they cannot drift apart.

In this file the share path branches on `mode == 1` to generate a summary via `SummarizeSessionAsync`. Every other mode sends the full Markdown transcript. Separately, the seeding path checks `content.Mode == 0` to write the full transcript to disk for the model to read. The preview-label code in `MainViewModel` does the same with `mode == 0`. The literals carry meaning only through nearby comments. A reader has to trust that 0 and 1 mean the same thing in every place.

I'll use the named values `ShareModeFull` and `ShareModeSummary` in both comparisons and update the comments to match. I'm comparing against named values, not switching to an enum, because mode is already an int passed through several call sites. An enum would mean changing those signatures. The fallthrough stays as it is: any non-summary mode still sends the full transcript here, and any non-full mode still gets the summary label. A test should confirm that mode 1 still triggers summarization and that mode 0 still writes the file.